The label in the sign-in area that reports licence status (for example "尚未验证授权" at startup, or "授权验证失败：…" after a failed check) is stored in a static field simply called `state`. The name says nothing about what it shows. Next to fields like `authorized` and `session`, it reads as if it held general application state. Please give it a name that makes clear it is the licence status label, so the form code and the tests that look it up are easier to follow. Nothing should change in what the user sees or in how the app behaves.

Right now `state` is declared as a static `Label` alongside `batchSummary`, `selectedCode`, `selectionSummary`, `emptyHint` and `totalSummary`. It is created in the auth layout below the login and "激活本机" buttons, spans three columns, and starts as dark red "尚未验证授权". `RefreshLicense` is the only place shown that writes to it. On a completed status call it sets the colour to dark green or dark red and the text to either "授权有效，截止：" plus the expiry or "当前电脑尚未激活或授权已到期". In the catch block it sets dark red and "授权验证失败：" plus the exception message.

The issue is naming only. Every other label in that declaration says what it displays, but `state` doesn't. In a method that also assigns `authorized` and `generateButton.Enabled`, a reader can't tell at a glance that `state.Text = …` is a visible message rather than some internal status. I'm renaming the field to `licenseState`. That keeps the "state" wording people already associate with it and ties it to the licence check it reports on.

I could leave the name and add a comment, or route the writes through a small helper that sets colour and text together. A comment doesn't help at the call sites, where the confusion actually arises. A helper would change the structure of `RefreshLicense` and widen the change beyond what's asked. A plain rename of the declaration, the construction, the `Controls.Add` and `SetColumnSpan` calls, and the four assignments in `RefreshLicense` keeps behaviour identical: same text, colours, layout position and column span.

The catch is that the tests don't reference the field through the compiler. They fetch it by string, through a `Label("state")` helper that probably uses reflection on the form's static fields. A missed string wouldn't break the build. It would only fail when that test runs, and probably with an unhelpful error instead of a clear assertion message. So every `Label("state")` in the tests has to become `Label("licenseState")`. That covers the startup check that waits for the text to move away from "尚未验证授权", the refused-licence assertions, and the offline case that expects "授权验证失败：无法连接授权服务，请检查网络或稍后重试。". I also need to search the rest of the project for any other reflective or string-based use of the old name, since nothing would catch a miss there either.

For testing, the existing cases are already the right ones. They check the refused text after a normal refresh and after restoring a saved session. They also check the failure text when offline, with `authorized` and the generate button both forced back to false. With only the looked-up name changed and the expected strings untouched, those tests should pin down that the rename changed nothing the user can observe. If any of them fails, a leftover reference to the old name is the likely cause.